On Mono, a screen whose title changes while it is open keeps showing the old title until the window is moved, resized or activated. The operational status board shows this most: it appends " - Connected" or " - Could not connect" to its title once it has tried the hub, but its title bar stays stale. The title bar should show the current Text as soon as the Text changes, the same as a fresh repaint would show it, so users see the board's connection state without having to touch the window.

The main window is an MDI container, and Mono draws each child screen's title bar itself. That non-client area is painted only when the screen is moved, sized or activated. Setting a child form's Text updates the property, but nothing asks Mono to redraw the frame, so the title bar keeps the old caption. The status board changes its Text after it tries the hub, so it is the visible case. Any child whose Text changes while it is open has the same problem.

I don't want to patch each screen, so I'll fix it in the shell. In the setup where IsMdiContainer is turned on, I hook the MdiClient's ControlAdded event and subscribe each added child's TextChanged to a single PaintTitleBar handler. I unsubscribe before subscribing so a re-added control is not wired twice. The handler sends WM_NCPAINT straight to the form through WindowTarget.OnMessage, since Mono's own non-client painting is the code that has to run. A general Invalidate probably would not reach the frame. The handler skips forms that have no handle yet or are not visible, because a Text set during construction needs no repaint and sending the message then could fail.

The test opens "welrarix.OperationalStatus" and pumps until its Text contains " - ", then lets it settle. It captures the title-bar pixels from the screen, leaving off the right 80 pixels for the buttons. It then forces a real repaint by widening the board by one pixel and back, captures again, and asserts that no pixel differs. That pins down that the painted title bar already matches what a fresh paint would show.